When a tank sits near the right or bottom edge of the map, the random drop spot picked around it can fall past the grid, and something then gets dropped off the map. Drops should only ever land on cells inside the grid.

The method first sets y to -1. It then tries up to five random cells in a 6 by 6 window, from player.GridX - 3 to + 2 and likewise for y. It stops early at an Empty cell from _pathFindingMap.Get. Otherwise it keeps the last cell tried. The caller drops only when both coordinates are non-negative, so the low side is already covered. Near the far edges, though, x can reach Width or y can reach Height, and that cell still gets used. How Get answers for such a cell still needs a look. If it can report Empty, the loop may even break on an off-grid cell.

After the loop, I mark the result as no drop by setting both coordinates to -1 when x >= Width or y >= Height. I'm not clamping to the edge, because clamping could move the drop onto a cell that isn't Empty. Using -1 fits the existing non-negative rule, so the caller stays as it is. I'm also updating the comment. A test should use a Random that always returns the top value. With it, a tank near the far edge must get either a negative result or an in-grid Empty cell.